The custom controls still live under the old VelviVel namespace and report messages through SoldalixStatusBar. The product is now HisabSys, and its status bar type is HisabStatusBar. This ComboBox control, Cbo, should be declared in HisabSys.Controls and should clear or show its "field value required" message on the HisabSys status bar. Otherwise it falls out of step with the renamed project and no longer builds against it.

Cbo is declared in Namespace VelviVel.Controls and imports VelviVel.Controls. Its error paths go through erpRequired.SetError. RemoveErrTextmsg clears the message with an empty string, and the validation branch, when EntryValidity.ShowErrorIcon is set, posts C_FLDVALREQUIRED to VelviVel.SystemData.SoldalixStatusBar.SetMsgText. The rest of the controls library is moving to HisabSys, and the status bar type is becoming HisabStatusBar. Once those names are gone, the fully qualified VelviVel references here will no longer resolve. So I am renaming this file's namespace, its import and both status bar calls, keeping the same arguments (the message and False).

I am keeping the fully qualified form HisabSys.SystemData.HisabStatusBar instead of the shorter SystemData.HisabStatusBar used in the sibling controls. That keeps this file's edit a straight rename. The designer attribute still refers to CboDesigner, which probably has to move into the same namespace, so that needs a check. The DescriptionAttribute text mentions Soldalix, but it is user-facing wording, and I am leaving it alone here. A test should confirm that leaving a required Cbo empty shows C_FLDVALREQUIRED on HisabStatusBar, and that clearing the error empties it again.